When an icy block slams a player down, the code stores the block owner as the killer by casting `block.playerNumber` to `PlayerNumber`. The block's player number should be typed as `PlayerNumber` from the start, so callers don't cast and can't get an invalid value.

Right now, in the slam-down branch, `m_Player.killerPlayer` is assigned twice from `(PlayerNumber)block.playerNumber`: once before the dash/skwish flags are set and again after `SetVelocity(new Vector2(0, -30), 3)`. The cast exists because `block.playerNumber` is probably stored as a raw integer on the block, while `killerPlayer` is a `PlayerNumber`. Each cast like this can quietly turn an out-of-range integer into a bogus enum value. I want to fix that where the field is declared, not keep casting at every use.

So I change the block's `playerNumber` field to `PlayerNumber`, which lets both assignments here drop the cast. The duplicate assignment is harmless, so I leave it alone. Other places that write or read `block.playerNumber` as an int need a look, probably wherever blocks get their owner when spawned. A test should check that after a slam the player's `killerPlayer` equals the block owner's `PlayerNumber`.